The shop-text check counts grid rows by hand, adding one inside the same loop that sums line lengths, even though the grid already reports its row count. The same pattern repeats in the other message forms. The row count should come straight from the grid, matching the other forms, so the checks are simpler and read the same everywhere.

Right now the shop check sets Length_dgvShop to -1 and Length_dgvShop2 to 0. It then walks dgvShop.Rows. For each row it adds the text length of cell 1 plus one to the length, and adds one to Length_dgvShop2. The second counter only repeats what dgvShop.Rows.Count already holds, because the loop visits every row with no filter and no early exit. I set Length_dgvShop2 from Rows.Count and drop its increment. The loop stays only for summing lengths. The -1 start and the 309 limit do not change.

One case needs care: if the grid allows a user-added row, Rows.Count includes that new row. The loop enumerates dgvShop.Rows too, so it would have visited the same row. The two counts should still agree, though that row's cell value probably needs a look. The sibling forms get the same edit, with their comments updated. A test should show that both the row count and the summed length are unchanged for zero, one and several rows.